Two test classes, one of them MissionTests, each carry their own private copy of the same reflection helper that lists the live units of a given kind. Tests need one shared way to ask which units of a type are live, so the reflection into the simulation's private list sits in one place.

Each test class has a private static Live<T>. It reads Simulation's non-public instance field m_Selectables by reflection, casts it to a List of ISelectable and returns OfType<T> as an array. If the field ever changes, both copies have to be found and changed together. Tests that already go through the Harness for clicks, frames and console output should also reach the live units through it. So I am moving the helper onto Harness as a public static, constrained to GameLogic.Object.

Harness has no using lines for System.Collections.Generic or the GameLogic types, so I fully qualify them. I also bring in System.Linq for OfType and ToArray. The behaviour stays identical: the same field, the same flags, and the same filter. At each call site in both test classes, Live<...> becomes Harness.Live<...>. The using lines those classes no longer need probably deserve a look. The existing tests already cover the helper, including the tower and building counts and the convoy escort counts.